Figure messages break when a figure's name is not exactly 22 characters. The name is written as it is, so the pen width and matrix offsets that follow shift and the receiver misreads them. The name field should always take exactly 22 characters, whatever the name's length.

The serializer appends the figure, the operate code, then the name through string.Format("{0:D22}", figure.Name), then the pen width. The existing comment already admits that a D specifier does nothing to a string, so a short name leaves the field short and a long one overruns it. Either way every later field lands at the wrong offset. I'll pad with "{0,-22}", which left-aligns and fills with spaces. Alignment never truncates, so I also take Substring(0, STROKE_NAME_LEN) to cut names longer than 22. That constant probably needs a look to confirm it really is 22; if it isn't, Substring can throw on a short padded string.

A null name formats as empty, so it becomes 22 spaces, which is fine. Tests should cover an empty name, a short name, an exact-length name and a longer name. Each should check that the name field is 22 characters and that the pen width sits at the same offset every time.